The test comments point to components by bare numbers such as 007, 008 and 027. Those numbers mean nothing to anyone who does not know the numbering scheme. The doc comments should name the actual extension or adapter instead, so the tests can be read without a lookup table.

In this test class the summary says "The dashboard extension (008)" and WriteSettings says the settings are stored "as 007's dialog stores them". The same number-only shorthand shows up across the test projects: 006, 007, 004 and 009 stand for DashboardConfigurationExtended, DashboardConfigurationExtension, CADashboard and DataLinkAdapter. A reader has to know that mapping to follow the comments. Where a real type name exists, using it is clearer. For 007, DashboardConfigurationExtension is the type the tests already construct, so a grep leads straight to it.

For the dashboard extension here I drop "(008)" and keep the plain words, since the text already says what it is. I leave "(027)" on the Extended API extension as it is for now. These are comment-only edits, so nothing about behaviour changes and no new test is needed. The check is that the project still builds and the sibling test files use the same names for the same components.